When the social service refuses an achievement report, the game still records the achievement as done and never sends it again, so the player may never get it on the service. An achievement should be saved as done only once the service accepts the report.

In achivementsManager.report, the code calls Social.ReportProgress with an empty callbackProgress. It then sets the element's "done" attribute to "True" and saves whenever percent is at least 100, whatever the service answered. GameManager.checkAchievementWorld has the same fault: it marks the world flag "True" at once. I'll move the marking into a lambda passed as the callback, guarded on result (and on percent >= 100f for achievements). That lets me drop callbackProgress, because checkAchievementWorld is its only other caller and it gets its own lambda. A plain callback is simpler than tracking pending reports somewhere else. The lambda captures ach and percent, which is fine.

The test turns off acceptance on the fake Social. It throws to earn "throw1", then checks that a report of 100 for "throw1" was still sent and that the achievement's "done" stays "False".